On the home screen, tapping a student's Greenlight card does nothing. Its command is a stub, and the list of Greenlight cards is never loaded when the home data refreshes. Parents with Greenlight enabled should see their students' cards after a refresh. Tapping a card should open its detail drawer, where they can view balances, link or unassign the card, contact support, or edit the account.

Right now HomeViewModel exposes GreenlightCardDetailCommand as null, so the binding on each card does nothing. The refresh path loads only students through ServiceBuilder and then calls ShowItems, which leaves Session.GreenlightCards unset. I'll make the command a lazily created AsyncCommand<GreenlightCard>, cached in a backing field like the other commands. It resolves GreenlightStudentDetailViewModel from IoC and calls its Open with the tapped card. I pass LoadStudents as the changed callback, so linking or unassigning a card reloads the home data, cards included. Resolving through IoC keeps the drawer's own loading of balances and account status inside that view model, instead of adding it to the home screen.

For loading, after the students call I fetch cards with GetGreenlightCards(true), but only when Session.EnableGreenLight is on, so districts without Greenlight make no extra request. The builder is typed to GetGreenLightCardResponse, which lives in Services.Responses, so that using is needed. The response may be null, so I assign response?.Cards, and exceptions are only logged so the rest of home still shows. Session probably needs a settable GreenlightCards; that is worth checking. A test should pin down that cards load only when EnableGreenLight is true, and that a failure still reaches ShowItems. It should also check that tapping a card calls Open with that card and a callback that reloads.